The ELD assignment control still refers to ELD type values by names (Unused, PLD700_G1, PLD700_G2) that no longer match the names the rest of the GUI now uses for ELD types; neighbouring controls and config code already use names such as None, PLD1, PLD2 and ELDs. The control should use the same names so the project builds consistently again. Channel behaviour must not change: failover copying, location handling, status colouring and PLD status decoding should all act exactly as before.

This control branches on `dataSourceChannel.ELDType` in several places. It clears a 1:1 failover partner's type when failover is switched off. It exposes `Pld.Location` only for channels that are not unused, and it ignores location writes for unused channels. It shows an unused channel red when the discovered ELD count disagrees with the configured count. It decodes PLD status bits, such as the 0x80 test, for the two PLD generations, and it treats an offline unused channel as a fault. All of these comparisons use the old member names.

The surrounding code has moved to a different naming set, including `ELDType.None`, `PLD1`, `PLD2` and `ELDs`, and `AmplifierFailoverMode.Standalone` and `One2One`. So this file probably no longer compiles against the current enum. The fix is a straight one-to-one mapping: Unused becomes None, PLD700_G1 becomes PLD1, and PLD700_G2 becomes PLD2. I don't want to restructure the logic or add an alias. Each branch should keep its meaning; only the name changes. The comment that talks about an "Unused channel" can stay, since it reads fine as plain English.

In the switch in `GetPLDStatusLogic`, PLD1 and PLD2 must still fall through to the same block, and None must keep its own case, so the labels stay distinct. Other places that compare against the old names still need a look before the project builds. A test should check three things: a None channel's location getter and setter are skipped, the offline-None status is reported as a fault, and PLD1 and PLD2 both decode the 0x80 bit identically.